In debug mode, when the server binds to 0.0.0.0, the advertised host URL becomes an unusable http://0.0.0.0:port. It should point at localhost instead. Stopping the frpc process should also reliably kill the process that was actually started, even if the field is later reassigned.

When AppGlobalSettings.WhisperDebug is set, GlobalApp.Host is built straight from the bind host and GetPortOrDefault(). If the host is the wildcard 0.0.0.0, that string works as a listen address but not as something a client can connect to. The simplest fix is to replace "0.0.0.0" with "localhost" in the built URL. Because the replacement runs on the whole string, any other host value that contains "0.0.0.0", such as 10.0.0.0, is changed too.

The cancellation watcher started with Task.Run reads the _process field only when cancellation fires. That can be long after start. If _process has been reassigned or cleared by then, the watcher kills the wrong process or throws. I capture _process in a local right before starting the task, so the closure keeps the instance it was created for. A test should check that a debug start with 0.0.0.0 gives a localhost URL. It should also check that cancelling kills the original process after the field changes.